The web request logging check tests `Outlogger.logWebRequests` twice in the same condition. This is harmless but confusing to readers, and it fits a wider cleanup of redundant code across the project. The condition should state the flag once, with logging behaviour unchanged.

After a load finishes, the code trims the text. If `loadResult.error` is set, it logs a warning. Otherwise it checks `Outlogger.logWebRequests && Outlogger.logWebRequests`, and when that is true it logs the path, the error state, whether the text is null, its length, its encoding and the full text. Both operands are the same, so the expression is just the flag. It reads like a leftover from a condition that once combined two different settings. A reader could waste time looking for a second flag that was meant to be there.

I'm reducing the condition to a single `Outlogger.logWebRequests`. I considered whether it should have paired with some other switch. Nothing in these lines points to one, and adding a new gate would change behaviour, so I'm only removing the duplicate. The result is identical for every input, so no other code needs to change. A test would only need to confirm that web request logging still appears when the flag is on and stays silent when it is off or when the load errored.